Two API endpoints crash with a null reference instead of answering with a clear client error. One is the Delta Omega password lookup, when the user's apartment record doesn't exist. The other is saving a new resident sent without a name. Both should return a meaningful bad-request response.

In the Delta Omega password lookup, I query PRT_Apartamento by the user's CodigoCliente and NumeroApartamento with FirstOrDefault. I then read SenhaDeltaOmega and ContraSenhaDeltaOmega straight off the result. When no apartment matches, that dereference throws and the caller gets a server error. I'll check for null and return BadRequest with "Apartamento não encontrado", keeping the Ok path the same. I don't want to fall back to empty passwords, because that would hide a data problem behind a success.

In the resident save, the validation for a new resident (Codigo == 0) calls Nome.Trim() directly. A payload that omits Nome makes the guard itself throw. I'll treat a null Nome the same as a blank one, so it returns the existing "O morador deve conter um nome!" message. Tests should cover a user with no matching apartment, a new resident with null Nome, one with whitespace Nome, and an existing resident (Codigo != 0) with null Nome, which should still get past this guard.